The LandXml TPS import code no longer builds against the current units and domain libraries. Angle and unit helpers have been renamed or split across new classes. `Conversion` no longer resolves unambiguously. Several measurement and setup members that the importer calls are missing from this build's domain model. Until this is fixed, nothing in the LandXml import project compiles, so no LandXml file can be imported.

I want the importer to compile again. It should keep reading what it still can: horizontal angles, slope distances, targets, calibration and setup codes. The parts that depend on missing domain features should be set aside so they can be restored later.

The TPS observation loop builds a `TPSInstrumentMeasurement` from each raw observation. It sets calibration and a TPS correction, converts the horizontal angle with `ToDirection(AngularUnit)` and the zenith angle with `ToVerticalAngle`, and fills in the slope distance, height difference and offsets. It derives horizontal distance and height difference through `CalculateHorizontalAndVerticalDistance`. For older Alrinor exports it applies `CorrectLegacyExport`. It adds the measurement to `Measurements` and attaches it to the setup through `source.AddMeasurement`. When a file has no observation purpose, it recognises the backsight by matching the point name and circle reading. At the end it builds a reflectorless backsight from the Backsight element and runs `Conversion.ProcessTPSSetupCodes` on the first setup-level Feature that has a non-empty code.

The build fails for two separate reasons. First, the units API has moved. `Math.Units.Extensions` is now split into `UnitExtensions` and `AngleExtensions`, and horizontal angles convert with `ToAngle` rather than `ToDirection`. Elsewhere in the importer the enum members have also changed: `DecimalDegrees`, `Radians` and `SquareMeter` replace the old names. Second, the domain model this importer compiles against lacks several members it calls. These are `SetTpsCorrection`'s target, `SetInstrumentMeasurementVerticalAngle`, a `HeightDifference` that can be set, `CalculateHorizontalAndVerticalDistance`, the offset `Dx`/`Dy`/`Dz` setters, `CorrectLegacyExport`, `source.AddMeasurement` and `AcceptsBacksight`. In addition, the bare name `Conversion` is ambiguous from this namespace.

For the units I add static usings for `UnitExtensions` and `AngleExtensions` at the top of the file, so the extension calls resolve without rewriting each call site. I change the four horizontal-angle conversions to `ToAngle`: the observation itself, the observation angle and backsight circle used in matching, and the reflectorless backsight. For `Conversion` I write the fully qualified `Alrinor.Sprout.Data.LandXml.Conversion`, which avoids an alias that other files would also need. The sibling importer files use the same qualification.

For the missing domain members I could write local shims or delete the calls. Shims would invent behaviour the domain does not define, and deleting the calls loses the logic. So I wrap each dependent block in `#if OTHER_DOMAIN_VERSION`, which this build probably does not define. The code stays in place, ready to be re-enabled once the domain catches up. I keep the guards tight around each statement, so everything that still compiles still runs. That covers calibration, source, target, point role, horizontal angle, slope distance, creating the `Offset` object, `Measurements.AddChecked` and the setup-code processing.

This changes behaviour, and the changes need a follow-up rather than being accepted. Vertical angle, height difference and the offset components stay unset. No derived distances are computed, and legacy exports are not corrected. Measurements are recorded in `Measurements` but not attached to the setup. The purposeless backsight match never runs, so `backsightFound` stays false. The reflectorless backsight is then still constructed whenever `SetupApplication` is null and `backsightPoint` is set, but it is never added. In the height-difference branch, the surrounding `if` keeps an empty body. All of this needs revisiting when the domain members return.

A test should pin down the following. The importer compiles. The horizontal angle is converted from the file's angular unit through `ToAngle`, with radians as the default unit. Slope distance converts with `LinearUnit`. Each observation reaches `Measurements` with its calibration, source and target set. Setup codes come from the first Feature with a non-empty code. A purposeless observation is still recorded in `Measurements`, even though it is not attached to the setup.